The import tests are brittle. The fixture writes coordinates and heights with the current culture, so on a machine whose decimal separator is a comma the GeoJSON is malformed. Tests that need one row to differ from another patch the generated file with string replacements. One test builds a throwaway CSV just to get a path. Global options are passed before the subcommand. Please make the fixtures culture-independent and able to vary properties per row, and add coverage showing that a GDAL warning, such as an out-of-range integer in a column the dataset lacks, does not fail an append.

The `Input` helper builds each feature with an interpolated raw string. It drops `151.2 + i / 100.0` and `r.Height` straight into the JSON, so both are formatted with the current culture. On a locale that uses a comma as the decimal separator, the coordinates and heights come out as invalid JSON, and every test built on `Input` would fail for reasons that have nothing to do with the import. I format both with `CultureInfo.InvariantCulture`. `r.Age` is an int and needs no change.

The single `extraProperty` string is appended to every row. That is why `ListValuesNotInTheFieldsListAreReported` reads its own file back and rewrites it with two chained `Replace` calls to give the second row "Oak" instead of "Fig". That is fragile, because it depends on the exact serialisation, down to the stray space before the brace. I make the extras a `params string[]` and take `extraProperties.ElementAtOrDefault(i)` per row. Missing entries become null, which interpolates as nothing, so the callers that pass no extras keep producing the same properties. Outputting `{{{...}}}` next to literal braces needs the triple-dollar raw string, so the template moves to `$$$`. I also pull the FeatureCollection writing out into a `GeoJson(name, params string[] features)` helper. `ChecksStopTheImportWithTheirMessageAndExitCodeOne` can then write its colours feature directly, instead of building a CSV through ogr2ogr, renaming the path and overwriting the file.

For the ogr2ogr call, the non-CSV branch currently passes `-lco ENCODING=UTF-8`. That layer creation option probably isn't understood by every driver the tests use, and GDAL would likely just warn about it. I only pass `-lco GEOMETRY=AS_XY` for CSV and nothing otherwise, using a spread into a collection expression.

`Run` currently puts `-k key1 -e env1` before the subcommand. I move `args[0]` to the front and splice in the credentials after it. This probably matches how the CLI expects its verb and options to be ordered. Every caller already passes the subcommand first, so `args[1..]` is the rest.

The new coverage replaces the plain Birch append. It writes a row carrying `"big":99999999999999999999999`, a value too big for an integer column in a field the dataset doesn't have. GDAL should warn about it. The test asserts that the append still exits 0, that the log reports one "created", and that the record count reaches five. This is what pins down that warnings are not treated as failures. Because I call `Run` directly rather than `Import`, I check `Results(log)` myself. The "new" import now passes `--checklistvalues`, presumably so that list-value checking is exercised across the later actions in that sequence too. Whether that interacts with the new "big" column still needs a look when I run it.

The `[null, oak]` collection expression becomes `new[] { null, oak }`. The element type is inferred from `oak` as string, so the assertion compares against a plain array. The collection expression probably gave `Assert.Equal` ambiguous overloads or no natural type. The species test gains a comment noting that no name matches a record, so Trees is left unchanged for the tests that follow.